When a character reaches level 100, the two scripts in the ids13 group show up twice in the level-based script list. That lets the same script be queued twice as not-yet-registered for one character. Each level script should appear only once for a character, however high its level is.

The level-threshold block builds allLevelIds by appending id arrays as the level crosses each bound. The branch before it already appends ids5 and ids13. The targetAvatarLevel >= 100 branch then appends ids14 and appends ids13 a second time. Once this is flattened into allLevelIdList, both ids13 entries appear twice. Further up, the foreach over commonScriptIds checks IsAllreadyGeted per id and adds a NotRegistData for each miss. Duplicates in the list therefore become duplicate queued entries for the same targetAvatarId.

The cause is the repeated append, so I'll drop the second ids13 add in the level-100 branch rather than dedupe downstream. A Distinct pass in the caller would hide the problem and could also mask intentional ordering. The comments describing the duplication become false, so they go too. The day lists may also repeat ids; that still needs a look. A test should check that at level 99 and at level 100 the result has no duplicates, and that at level 100 it still includes ids13 and ids14 once each.